Posting to the leave-policies seed-defaults endpoint reports success but creates nothing, so a new tenant still has no leave policies. It should create one active policy per leave category, with the day counts leave balances already fall back to, and calling it again should not add duplicates.

In LeavePolicyService the seed method has an early branch that returns Result<bool>.Success(true). Probably it runs when policies already exist, but I still need to check that. After it, the method simply returns success without adding anything. So the endpoint looks like it works and the tenant stays empty. I'll build six fixed-entitlement, active policies: Annual 25, Sick 10, Casual 5, Personal 5, Maternity 90 and Unpaid 30. Those are the days LeaveService falls back to when a category has no policy, so seeding shouldn't change anyone's balances. Each policy gets a SortOrder from 1 to 6. I'll add them through _leavePolicyRepository, log the count and call SaveChangesAsync once. The LeaveCategory and EntitlementType enums need the HRSystem.Domain.Enums import.

The test should make a fresh tenant and post seed-defaults twice, expecting true both times. Then it lists the policies and asserts exactly the six category/entitlement pairs in seeded order. That pins down the values, the ordering and the no-duplicates-on-repeat behaviour, which depends on that early-return check.